Several Objective-C proxy methods call through objc_msgSend_eh2 and return a managed bool, for example isNSArray__, writeToFile_atomically_ and writeToURL_atomically_. Their results are unreliable. Objective-C BOOL is a single byte, but the default bool return marshalling reads four bytes. A NO result can therefore come back as true when the upper bytes of the return register hold leftover data. Every bool-returning P/Invoke proxy should return exactly what the Objective-C method returned.

Each of these declarations uses DllImport with EntryPoint objc_msgSend_eh2 and returns bool with no marshalling attribute. By default the P/Invoke layer treats a bool return as a 4-byte Win32 BOOL and reports true for any nonzero value. On the native side a BOOL return only sets the low byte, so the remaining bytes of the return register are undefined. When one of them is nonzero, a NO from isNSArray__, writeToFile_atomically_ or writeToURL_atomically_ probably shows up as true. That is intermittent and hard to trace. The fix is to mark each such return with MarshalAs(UnmanagedType.I1) so only the low byte is read. I'm choosing this over switching the signature to char, which some neighbouring proxies already do (newWithContentsOf_immutable_ takes char immutable). Keeping bool leaves the managed callers untouched.

The bool parameters such as atomically are a separate question. They probably have the same width mismatch on the way in, but I'm limiting this change to return values and will look at parameters afterward. The same attribute has to go on every bool- or Boolean-returning objc_msgSend_eh2 proxy across the other proxy files, including the class-method ones that take RuntimeClass. A test should call a method known to return NO, such as isNSArray__ on a non-array, after a call that leaves garbage in the upper bytes, and assert false. It should also check that YES still comes back as true.